The resource-reading test walks the reader's entries by hand-driving its enumerator. That is not how callers normally consume a resource reader. The test should read every entry through ordinary foreach iteration, so it checks the usage pattern real code depends on.

Right now the test calls `reader.GetEnumerator()` on the `DeserializingResourceReader` and loops on `MoveNext()`. It pulls `Key` and `Value` straight off the enumerator object and fills the `entries` dictionary. That works, but it skips the path most consumers take, which is a `foreach` over the reader. In that path each item comes back as `Current` and gets cast to `DictionaryEntry`. If `Current` ever stopped yielding a `DictionaryEntry`, this test would not notice.

I'll switch the loop to `foreach (DictionaryEntry entry in reader)` and read `entry.Key` and `entry.Value`. That needs `System.Collections` imported for `DictionaryEntry`. The rest of the test stays as it is: it still compares the collected names against the public static properties of `Resources`. I still need to confirm the reader's `Current` is actually a `DictionaryEntry`. The test should show that every resource comes through `foreach` with the correct key and deserialized value.